The test classes covering groups and play each keep their own private copy of the same helper that looks up a named object's RectTransform. I want a single shared lookup instead, so that score-bar assertions read the same everywhere and a change to the lookup happens in one place.

Right now GroupTests and PlayTests each declare a private static Rect(string name) that casts Engine.Find(name).transform to RectTransform. The two bodies are identical. Both classes already call into the static Host class for Start, Item and Find<T>, so Host is the natural place for this lookup to live alongside them. I will add a public static Rect to Host with the same body, delete both private copies and change every call site to Host.Rect. In GroupTests that is the comparison of the "Score Circle" and "Score Fill Circle" widths. In PlayTests it covers the segment sizes and positions and the fill width.

The behaviour does not change. The cast still throws if the named object has no RectTransform, and Engine.Find still decides what happens for a missing name. No new test is needed. The existing score-bar assertions keep their expected values and precision of 2, and they should still pass after the move. Other test classes may also define their own Rect, so I should search the whole project for remaining copies.